The site tests each carry their own copy of two helpers: a password hash that matches how the site stores passwords, and a tiny BMP picture builder. One sign-in test instead hard-codes a hash string. These copies drift apart. I want one shared version that every test class uses.

UsersTests defines Hash as MD5 over the UTF-16 bytes joined by BitConverter.ToString, which mirrors Helper.Encrypt. SignInTests pastes a literal hash for the clerk user. There are two Bmp builders. UsersTests writes a full header through a BinaryWriter and fills the pixels with 0x80. MailTests zero-fills one array and sets only the header fields a decoder needs. Both take the row stride as (w * 3 + 3) / 4 * 4. I'll put one copy of each on SiteFixture as public static members, since every test class already receives the fixture.

For Bmp I'm keeping the compact MailTests version. It leaves biSizeImage at 0, which is allowed for uncompressed 24-bit images, and its pixels are black, not grey. The upload, crop and thumbnail test (J34) probably checks only dimensions and paths, but I still need to confirm it never depends on pixel colour. SiteFixture also needs System.Text in scope for Encoding.

The callers then drop their local copies and the System.Security.Cryptography import. The clerk insert uses Hash("123456"). That sign-in probably uses that password, so the test also pins that the shared Hash matches what the site checks.